The axis-range and scale helpers are scattered and inconsistently named. Range checks go through GeometryUtil under several names (IsInRange, InRange, IsWithinBounds), and scale conversion in AxisRangeCalculator goes by Convert2Scale in some places and ScaleValue in others. The goal is one consistent home and naming for these axis-range checks, so readers and future edits don't have to guess which variant to call.

In the AxisBuilder code, each data point's X, Y and Z values are tested against Xmin/Xmax, Ymin/Ymax and Zmin/Zmax through GeometryUtil.IsInRange. A failed test clears InArea, and a point with InArea false is dropped. Later the predicted mean-plane value is checked against Ymin/Ymax the same way. If it falls outside, axes 0 and 1 get a different clip mode through CallByName. Other modules do the same job through GeometryUtil.InRange or IsWithinBounds, and the scale conversion used next to these checks already lives in AxisRangeCalculator. I want all range tests to call AxisRangeCalculator.IsWithin, and I want Convert2Scale and ScaleValue merged into TransformValue, so the range logic lives in one place with one name.

This is meant as a rename, not a behaviour change. The logic around each call stays the same: InArea is still set from all three axes, and clip mode still switches on the predicted value. What needs checking is that IsWithin treats boundary values, inclusive or exclusive, the same way all three old GeometryUtil variants did. It also has to cope when min is greater than max, as can happen on reversed axes. A test should check that points exactly at Xmin/Xmax, and points just outside, are kept or dropped as before. It should also check that predicted values at the edges set clip mode the same way. Any GeometryUtil callers I haven't converted still need a look.